The in-process replacement API that the device tests run against gives tests no way to see which endpoints the app actually called. Some screens, such as an empty notification list, leave nothing on screen to wait for, so a test cannot tell when the request has finished. Restarting the replacement repeatedly also leaks host file watchers, which can use up the user's small inotify allowance. Tests need call visibility and restarts that don't leak.

Today the fixture builds the app with ApiHost.Build, starts it on a loopback port, and publishes the address through FENLANEX_API_BASE_ADDRESS. Restart stops the host and builds a fresh one on the same BaseAddress, but it never disposes the old one. A stopped WebApplication probably still holds the file watchers its configuration set up. Each watcher costs an inotify instance, and the user has only a few, so a long run with many restarts can hit that limit. I will dispose the old app after StopAsync and before building the new one.

For visibility I will add a public static Requests list of request paths, in order. Each built app gets a small middleware registered with Use that appends the path and then calls next. It has to be registered on both builds, in Start and in Restart, or calls after a restart would go unrecorded. Requests come in on server threads while tests read the list, so the add and the clear both lock the list. Restart clears it so each restart starts a fresh record. Tests can then poll for a constant such as AppConstant.NOTIFICATION_LIST, as the empty-notification test does. A test should pin down that a known screen adds its endpoint path, and that the list starts empty after Restart.